The split window (ExcelToolboxForm6), opened from the ribbon's PasteButton, has two tabs, and both tabs show no caption today. They should read 常规分割 and 快速分割. The window's behaviour also has no tests. The ribbon button should open the window. The ordinary split (Command1) and the quick split (QuickSplitButton on the second tab) should each stop at the registration prompt exactly once. After that the window should close and no workbook should be created. The linked up/down fields should keep the data start below the title rows and the end row below the start. This should be pinned down so regressions surface.

InitializeComponent builds the window by hand with Place calls. It adds the two tab pages to TabControl1 but never sets their Text, so the tab strip is blank. Its summary says the files give no captions. In fact the tab pages' own names are the captions, so I set each page's Text to its name and adjust that sentence. I keep the fix out of the test file.

For the tests I go through the real entry point: I find the ribbon named ExcelToolboxRibbon in the loaded fixture and click PasteButton. The registration form is modal, so PerformClick on a job button blocks until that form closes. A WinForms Timer ticks on the modal loop's messages, so a timer of about 50 ms can find every open RegistrationForm, count it and close it. I return the count and assert it is exactly 1, so that both a missing prompt and a repeated prompt fail. Stubbing the registration check is the other choice, but the point is to pin down that the real gate stops both jobs.

I loop over two selectors. One clicks Command1 directly. The other first sets TabControl1.SelectedIndex to 1 and then returns QuickSplitButton. In each round I reopen the window through the ribbon and take the last open ExcelToolboxForm6. The earlier window should already be disposed, and the test asserts IsDisposed after each job. I put a small table on a fresh sheet and set ExcelHelper.SourceFolder to empty, probably so a folder left by another test can't steer the job. The workbook count must not change, which shows nothing runs past the prompt.

The second test shows the form without the ribbon. It then checks the coupled spin boxes in the order the user meets them. Setting DDbth2 to 3 must push SplitCountUpDown to 4 and HeaderRowsUpDown to 5. Raising DDbth1 to 6 must drag DDbth2 up to 6. On the quick tab, setting QuickSecondUpDown to 4 must check KS_TopBT. Setting it to 5 must move CountUpDown to 6 and QuickColumnsUpDown to 7. I still need to check that these handlers fire once the form is shown, and that none of them prompts or touches Excel.